The project and task detail forms have opaque numbered names, RecordDetailForm4 and RecordDetailForm3. Someone reading a test or stack trace can't tell which form handles projects and which handles tasks. They should have descriptive names, with every reference and test assertion updated to match.

Today the form for a project record is RecordDetailForm4 and the task form is RecordDetailForm3. The plain RecordDetailForm covers other records, such as result areas. The numeric suffixes carry no meaning. In this test file, opening attachments for the shed project and calling OpenRecordForm on a selected project both assert RecordDetailForm4. I'm renaming the classes to ProjectRecordForm and TaskRecordForm instead of leaving a comment or an alias, because the tests refer to these types by name in IsType, casts, OpenForm<T> and typeof arguments to ViewFactory.OpenInformationForm. An alias would leave two names in use.

This is a pure rename, so behaviour must not change. The assertions keep the same shape: the project selection still gets a project form, and the result area still gets RecordDetailForm. Every test file that names the old types needs the same edit, including helpers like OpenTeam's out parameter and Opened<T>. Any code that looks a form up by type name as a string probably needs checking as well. If the renamed tests compile and pass, that shows the right form types are still chosen.